At the end of a round, the step that saves the high score and max combo and then removes the result object can fire before every score report step has added its bonus, and possibly more than once. It should run exactly once, only after all three report steps.

In FixedUpdate, each earlier report branch plays a sound, adds i*20000 to scoer_point on the game_master's scoer_count_script, and increments repot_cnt. The final branch is gated only by report_time > 4. If the timer passes 4 before repot_cnt has reached 3, which is probably possible when fixed steps lag, the save branch loads HEIGHT_SCOER and MAX_COMBO and saves before the remaining bonuses are added. It also destroys time_limit and this object early. Destroy is deferred, and FixedUpdate can run several times in one frame, so the load/save block could also repeat.

I'll use the existing repot_cnt counter. The save branch will require repot_cnt == 3, and I'll increment repot_cnt inside it so a second fixed step before destruction fails the check. A separate boolean is not needed because the counter already sequences the steps. I still need to check that the earlier branches' own conditions allow exactly three increments. A test should confirm the saved high score includes all three bonuses and that the save runs once.